Math elements such as m:bar can today only be made by copying an existing one. A user building equations in code needs to create them directly from their parts, with the children in schema order. The elements also need a way to be copied without their children, so that documents can be rebuilt selectively.

Right now MathBar has only a copy constructor. It copies from another MathBar and then sets Revision again, so the change mark survives. Clone goes through that copy constructor. There is no way to assemble an m:bar from its argument and properties. There is also no shallow copy, so any transform that wants the element without its children has to deep-clone and then strip them. I'll add a public constructor that takes a MathArgument and MathElementProperties. It passes XNames.M.bar and the properties to the base and then adds the argument. m:bar has a single child, so order is trivial here. Siblings like MathFunc, MathRadical and MathSPre have several children, and I'll add them in schema order, with the properties written first by the base.

For CloneWithoutChildren I'll lean on a base constructor taking (other, withChildren), probably in StyledMathElement. That beats duplicating copy logic in each class. I need to check that the base really does carry Revision in that path, because the current copy constructor re-sets Revision explicitly. The same pattern goes onto the other math classes. Tests should cover three things. First, the new constructor emits pr first and then e. Second, CloneWithoutChildren keeps the name, properties and revision while leaving the element empty. Third, Clone still copies the children.